The ProjDoc document classes, ProjReportColsDoc among them, are closed single-file definitions. Their members can't be supplied from a companion source file, and they carry using directives nothing needs. We want each class to accept members from other files and to import only the namespaces it uses.

Right now ProjReportColsDoc is declared as a plain public class deriving from XactDoc, tagged with ClassCertified and a SchemaElement attribute that names ProjReportColDoc as its contained element. The file imports Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support, but as far as I can tell nothing here needs them. Because the class isn't partial, no other file can contribute members to it. I'm marking it partial rather than subclassing or adding a wrapper, so the type name, constructors and attributes stay exactly as they are, and any schema lookup by class name keeps working.

The same edit goes across the sibling ProjDoc classes: ProjReportColDoc, ProjWorkOrdersDoc and ProjWorkOrderDoc become partial. Those files also move their TypeOfData values to the type_* names, like type_string. Dropping the usings is only safe if nothing in these files still resolves through those namespaces; I still need to check that for QBLineTypeEnum, which is used by a sibling file that also loses the Core.QB using. A build of the whole project is the test that matters here. Schema generation output should come out unchanged for these containers.